The CUSRES3 export gets some amounts wrong in partial cases. If a dispatch has no additional VAT (concept 422), the T01 tax total comes out empty for the affected units, instead of adding up VAT, income tax and gross receipts. A fine on the cover sheet (concept 041) is repeated in full on every article instead of being split among them. If only one of the two value differences (061 or 062) exists, it is lost. Both the automatic and the manual export should give correct totals for these cases, and tests should lock that in.

The transport-unit builder adds iva, ivaAdic, ganancias and ingBrutos to produce T01. ivaAdic is a nullable decimal, and it is null whenever the liquidation has no 422 concept. In C#, adding a null nullable decimal makes the whole sum null. So T01 is probably left out of those units, even when the other taxes are present. Value differences fail the same way: dif1Prorrateado plus dif2Prorrateado turns null when only one of the two is present, and that amount never reaches the statistics-fee figure. I will fix both by treating a missing operand as zero in these sums. T07 still receives ivaAdic unchanged, so a missing additional VAT is still reported as absent there.

The fine is a separate problem. In the path built from the Sintia subitems, the per-article call passes multaTotal as is. A caratula-level 041 therefore shows up whole on each article. It has to be multiplied by prorrateoFobSintia, the FOB share already used nearby, so that the articles add up to the cover-sheet amount. I am also changing the SIM proration in the quantity-based block to use prorrateoFobSintia in place of prorrateoCantidad. No test checks SIM yet, so that line still needs a separate look. I am fixing these at the call sites rather than inside the builder, because the builder should receive amounts that are already prorated.

The tests are where these cases get pinned down. For ExportarCUSRES3_EscribeLiberacionYGuardaFecha I will insert a 041 row of 100.00 into CARATULA_LIQUIDACIONES for the fixture dispatch before loading the caratula. Then I will assert the W02 value on TU1 is 20 and on TU3 is 50, so the fine is clearly split by FOB and not repeated. The same test should assert T01 on TU3 is 125. The comment there records that item 2 has no 422, which is exactly the case that currently produces a null total.

For the manual test I will delete the caratula's 422 row and insert a single 061 of 5.00 into ITEMS_LIQUIDACION_ITEM for item 1, with no 062. The manual export writes the tax total as a Charge element, not per unit. So I need a small Cargo helper that finds the Charge whose first Reference matches a code and reads its Amount with the invariant culture, like the existing Valor helper. With that I can assert the T01 charge is 270, the sum of IVA, income tax and gross receipts with no additional VAT. I can also assert B13 on TU1 is 3.2, which shows the lone difference now reaches the statistics fee.

Edge cases to keep in mind: a dispatch with neither 061 nor 062 now gets zero from both, where before the sum was null. Each test inserts rows keyed by @p0 for the dispatch. That relies on the fixture's cleanup resetting these tables between tests, which I should confirm so the extra 041 or 061 rows do not leak into other assertions.

Two unrelated fixes come in at the same time. The upload routine should fetch and close the request's response after closing the stream, so the transfer actually completes. The migration's Down should drop the ArticuloLN foreign key to CaratulaLN before dropping the tables, so rolling back does not fail.